The async completion callbacks for getTimeZone, setTimeZone, isAutoEqModeEnabled, enableAutoEqMode and isDolbyAtmosEnabled on the CP950 SystemManagementService_v1_1 client do not resolve to anything a caller can subscribe to. The client does not build as a result. Even if it did, anyone using the event-based async calls would never see these operations complete. Each callback should raise the matching public completion event, such as getTimeZoneCompleted, so subscribers get the result, error, cancellation flag and user state, as the other operations on this client already do.

Each of these private callbacks (OngetTimeZoneCompleted, OnsetTimeZoneCompleted, OnisAutoEqModeEnabledCompleted, OnenableAutoEqModeCompleted, OnisDolbyAtmosEnabledCompleted) does the same thing. It checks a member for null, casts the state to ClientBase's InvokeAsyncCompletedEventArgs, and invokes that member with a freshly built typed EventArgs. The members they use are ongetTimeZoneCompleted, onsetTimeZoneCompleted and so on. That naming sits between the event name and the SendOrPostCallback fields, which elsewhere follow the on…CompletedDelegate pattern. So these names probably resolve to nothing at all. If one of them did exist, it would most likely be the wrong kind of member to invoke with (sender, args). Either way, the call never reaches the public completion event a user subscribes to.

The cause is the member each callback targets, not the logic around it. The fix is to point each callback at the member that actually holds the subscribers. The operations fall into two groups. For getTimeZone, setTimeZone, isAutoEqModeEnabled and enableAutoEqMode, no piece of the client declares the completion event. The companion file I am adding gives them field-like events named getTimeZoneCompleted, setTimeZoneCompleted, isAutoEqModeEnabledCompleted and enableAutoEqModeCompleted. Inside the class, a field-like event can be null-checked and invoked directly, so those callbacks use the event name itself.

isDolbyAtmosEnabled is different. Its event keeps explicit add/remove accessors over a backing field, following the xxxHandler convention in the .Async.cs part. An event with custom accessors cannot be invoked by name, even from inside the class. So that callback has to test and invoke isDolbyAtmosEnabledHandler. The other changed pieces follow the same split, for example getBitstreamInfoHandler and performSystemUpgradeHandler.

I considered declaring field-like events for every operation so that all callbacks look the same. I'm rejecting that. It would collide with the events that already have add/remove accessors, and it would mean deleting working accessor code for no gain. Matching each callback to whatever already declares the event is the smaller and less surprising change. I also keep each callback's EventArgs type as it is. The first four construct the "…EventArgs1" types and isDolbyAtmosEnabled constructs isDolbyAtmosEnabledCompletedEventArgs. That type has to match the delegate type of the event or field being invoked, and the doc comment on the Atmos callback already calls this out. The argument order (Results, Error, Cancelled, UserState) stays the same.

On edge cases: the null check still means that with no subscriber the result is discarded silently, which the existing comments describe, and I keep that behaviour. The check and the invoke read the member twice, so a handler removed between the two could in principle race. That is unchanged, and it is the same pattern as every other callback here. Results stays meaningful only when Error is null and Cancelled is false, and consumers' Result accessors need to respect that.

Other work has to land alongside this. The partial class needs the constructor, the delegate fields, the field-like events and the EventArgs types. I also need to confirm that the EventArgs1 types and isDolbyAtmosEnabledCompletedEventArgs exist with constructors taking (object[], Exception, bool, object), and that isDolbyAtmosEnabledHandler is typed to match. A test should subscribe to each of the five events, invoke the async call against a stub binding, and assert that the handler fires once with the right sender, UserState and Result. It should also cover the fault case, where Error is set and accessing Result throws, and the no-subscriber case, where nothing throws.